Cancelling a green or blue module correction leaves the step hanging. The wait loop exits quietly, no end-of-step event fires, and the step list keeps its entries. Callers never learn that the step ended. A cancel should close the running step as cancelled by the user and leave no stale steps behind.

In both the green and blue wait loops, `_isCancel` is checked at the top of each pass and the loop simply breaks. The comments already say this skips the end-of-step event. Because of the check after the loop, it also skips disposal. Anyone listening for `OnCurrentEndStepEvent` therefore never hears that GreenCorrect or BlueCorrect ended, and the queued steps stay registered. The red path and the capture-and-analyse path have the same gap and are being fixed alongside.

The fix I want is small. Just before the break, raise `OnCurrentEndStepEvent` for the matching step type with `(uint)AbortStatus.User`, then call `ClearAllSteps()`. I keep the break and still skip disposal, as the existing check intends, so the cancel path does not tear down a job that may still be working. Emitting the event only on the cancel branch avoids double reporting on normal completion. A test should cancel during each colour's wait and check for exactly one end event with the user-abort code. It should also check that no later step, such as the blue start after green, follows the cancel.